The loopback test for a refused login, where the client profile has the same name as the host's, checks the refusal message with its own hand-rolled screen search. Other tests already ask the game session directly whether the screen shows some text. This test should do the same, so screen checks read alike across the suite and a failure prints the screen.

Today the test joins GameSession.Screen() with newlines, then replaces the newlines with spaces and runs Assert.Contains for the refusal text. It works, but it is a one-off version of what GameSession.ScreenShows already does, and the quest tests already use that helper. When Assert.Contains fails, xUnit prints the flattened string, which is hard to read. Asserting True on ScreenShows, with the newline-joined screen as the failure message, keeps the check on the same message text and shows the real screen layout when it fails.

One edge case needs care. The old code replaced newlines with spaces, so it would match a message that wraps across lines. I probably need to confirm that ScreenShows also matches across line breaks. If it does not, a long message like this one could fail the test for the wrong reason. The remaining asserts stay as they are: IsClientRunning is false, ProcessMode is SinglePlayerOrMultiplayerHost, and the account count is unchanged.